The player profile returned by `Game.playerData` is one cached object that every script shares. A script that changes it without saving still changes what everyone else sees, and that change gets written to storage the next time anyone saves. What is in memory can drift from what is stored. Reads should reflect only what has actually been saved, so stray in-place changes cannot leak into the profile.

Today the `playerData` getter deserializes the JSON from PlayerPrefs once into `mPlayerData` and returns that same instance from then on. `Awake` clears the cache. The setter replaces the cache and writes the JSON. Because every caller holds the same object, a menu that adds to `unlockedShips` or edits `currency` without calling the setter still changes global state. That change is then saved whenever some other script calls the setter. I want the stored JSON to be the only source of truth. So the getter should deserialize a fresh copy on each read, the setter should only serialize, and the `mPlayerData` field and its reset in `Awake` can go. Resetting the cache in more places would not fix the sharing itself.

The cost is a deserialize on every read, and a new default `PlayerGameData` on each read when nothing is stored yet. Any code that mutates a read copy in place and relies on that sticking will silently lose the change. Script callers probably need an audit so each does read, change, then set. The tests that assign fields directly need the same treatment, which a small helper on the shared test base can give them. A store test should unlock a ship, go through another menu, and then check that the saved `unlockedShips` holds exactly that ship and nothing a menu added without saving.